UIControl has small bits of needless indirection. TriggerBoomHeadshot copies enemyPosition into a throwaway local before converting it to screen space. Update prefixes the formatted score with string.Empty. Both should be simplified so the code is easier to read, with no change to what the player sees.

In TriggerBoomHeadshot, globalPos is only an alias for the enemyPosition parameter. It is passed straight to Camera.main.WorldToScreenPoint, and I can pass the parameter directly. The result still places headshotText 80 px above the enemy's screen position, and FlashHeadshotText still starts the same way. In Update, concatenating string.Empty with scoreCount.ToString("N0") yields the same string as the ToString call alone. Dropping the empty prefix leaves the grouping-separator format and the one-frame lag the comment describes as they are.

This is pure tidying that matches similar cleanups elsewhere, like the redundant temporaries in SecurePlayerPrefs.HasKey and SpawnLand. No other call sites need to change because no signatures change. There is no real edge case: ToString never returns null, so the concatenation was never guarding against anything. A test, if wanted, should confirm that the score text for a value like 1234.6 still reads "1,235" and that the headshot text position is unchanged.